The routine that rebuilds an image from encoded lines and corner colours, and the mask-based fill helper, are hard to follow. Cryptic locals carry the key facts: the number of bytes per pixel (3 for 24-bit, otherwise 1) and the index of the byte currently being read for crack directions. Every address calculation into the image grid depends on these values, so a reader cannot easily check whether an offset is correct. I want these values to have names that say what they hold. Decoding results must stay exactly the same for both 8-bit and 24-bit images.

The decoder first sets a local to 3 when nBits is 24 and to 1 otherwise. It then uses that value as the stride for these accesses to Image.Grid: the four corner pixels, the per-line writes in the four direction cases, the interpolated colours along each crack, and the zero-neighbour checks around p3. A second local starts at the line's first byte index i and is incremented each time nn1 wraps at 4. That matches four 2-bit crack codes per byte, extracted with the shifts in S. Both locals are called nn-something, alongside nn1, nn2 and nn3, which mean unrelated things. So nothing tells a reader which one is the pixel stride.

This is a readability problem, not a behavioural one. Expressions like nn * (Pos - 1 + width * (y - 1)) + (2 - i) are only checkable if you already know nn is bytes per pixel. The inline comments beside the neighbour checks repeat the cryptic name, so they do not help either. I will rename the stride to bytesPerPixel and the crack-byte cursor to iByte, and update those comments to match. The fill helper in the image class computes the same quantity as N_Bits / 8 under the same short name. I will rename it there too, so both places use one vocabulary.

I considered deriving the stride as nBits / 8 inside the decoder to match the helper. I do not want to change how it is computed in a cleanup step, though. The existing if/else gives 1 for any non-24 depth, while a division would not, so I keep the computation as it is. I also leave nn1, nn2 and nn3 alone for now. nn1 is the position within a crack byte, and nn3 counts zero-valued neighbours. Renaming those is worthwhile but separate, and mixing it in would make this change harder to review.

Some details need care. Several loops run i from 0 to the stride but index with (2 - i) or shift by 8 * (2 - i). That assumes three bytes, which holds only because those loops sit inside nBits == 24 branches. The rename must not move any of them. The variable dd is assigned Line[k].y and later reused as the inner loop counter for the stride writes. I keep it exactly as it is and only rename the bound. The iByte increment has to stay tied to the nn1 == 4 reset, and its initial value still comes from i before i is reused as a loop counter. I need to rename every occurrence in one pass. A leftover nn would fail to compile, which is helpful, but I should also check that no other local in that scope already has either new name.

Beyond these two methods, I should search the project for other copies of the same stride pattern. Other code probably computes bytes per pixel under the same short name, and it would read better aligned. That still needs a look rather than an assumption. Comments that describe the grid layout should use the new wording as well.

A test should decode the same encoded data for an 8-bit and a 24-bit image and compare Image.Grid and Mask.Grid byte for byte with the output from before the rename. The 24-bit case should include lines that reach the corners and the last row, so the edge offsets are exercised. The fill helper should likewise leave identical grids on a partly masked image of each depth.